Archers feel overtuned: they show up too often in the first spawn table, by day and at night, and their ranged attacks come too quickly. Players get overwhelmed early. Make archers rarer and slow down their shooting so encounters stay fair.

The archer enters `world.spawns[0].spawns` through `Spawn(archer, 0.3f, 0.6f)`. The comment says it spawns "by day and night", so the two floats are probably the day and night weights. Halving the day weight to 0.15 and trimming night to 0.5 keeps the archer a night-leaning threat while making it less common. That matches the farmer's 0.15 daytime NPC figure, so the scale is familiar. I would rather tune these numbers than remove the archer from a table or add a new gating rule. The loop over the later tables, which holds the mage, stays untouched.

For fire rate, `Ranged<T>` sets `attackSpeed` to 2.5. Raising it to 3 only helps if the field is an interval between shots rather than a rate. That needs confirming in the `RangedUnit` code before I rely on it. `Ranged<T>` is shared, so any other unit set up through it, probably the mage, slows down too. I need to check that this is acceptable. A test should assert the archer's spawn weights and the `attackSpeed` value on each unit built by `Ranged`.